The unsaved-changes prompt on closing the d_112 v2_25 form gets its header and text from `Globals`. Sibling forms each use a different source for the same message. This form should use the one shared resource for EDSD_0257, so the confirmation reads the same everywhere.

Right now `Form1_FormClosing` asks for confirmation under two conditions: `bt_Salveaza` is enabled and `GetFormState()` differs from `_oldValue`; it cancels the close if the user answers No. It pulls `EDSD_0257_HEADER` and `EDSD_0257` from `Globals`. The other forms for this declaration pull the same two strings from `LanguageStrings.Current`, `UserLabels` or a local `Resources`. They are all being moved to `WinSal.Resources.Mesaje`. Keeping a per-form source means the wording can drift, and it keeps one more lookup class in use.

I'll use the fully qualified `WinSal.Resources.Mesaje` name, as the siblings do, rather than adding a using directive. That avoids any clash with a local `Resources` name. Everything else stays as it is: the conditions, the `TipSalesMessage` type, passing `Environment.NewLine` into `string.Format`, and setting `e.Cancel` on No. I still need to check that `Mesaje` defines both keys, and that the text has a `{0}` placeholder so the line break is kept. A test should pin that closing with unsaved edits and answering No cancels the close.